The Minigame222 bonus controller still uses placeholder local names such as flag, str, num, index1 and index2. The jackpot check, the wheel count, the slot-to-state mapping, the win-sector loop and the top-panel multiplier are hard to follow without re-deriving what each variable holds. I want these locals to carry names that say what they mean, matching the clean-up going on in the other minigames. Behaviour must stay exactly the same: finish states, wheel setup, sector mapping, animations and sounds. This is a readability pass only, so the next person touching this code can read it directly.

The finish-message builder reads `response.values.Contains(CustomConfig.JackieJackpotId)` into a local called `flag`. It picks "win_jp" or "win" into `str` and writes that into the "state" value. Wheel setup stores the count in `num`: 3 when `_bonusResponse.values` is empty, otherwise its `Count`. The sector-list builder computes `index * 36` into `num`, walks `index1` over 36 slots and uses `index1 / 3` as `index2` to pick from `WheelStates`. The win-sector loop iterates `num` over `values` to find "sector_{n}". `UpdateTopPanel` keeps the clamped multiplier in `num`. The comments around this code already explain each value, but the names don't, so a reader has to hold the meaning in their head.

The need is only naming. I'll use `hasJackpot` and `finishState` in the finish builder, and `wheelCount` for the loop bound. In the sector builder I'll use `firstSlot`, `slot` and `stateIndex`. The sector-builder names also have to avoid the method's existing parameter `index`, which is probably why the old code fell back to `index1` and `index2`; `slot` and `stateIndex` don't collide. The win-sector loop variable becomes `winSectorId`, and the top-panel local becomes `multiplier`.

I could rename more broadly, for instance the response field `multiplayer` or the wider list names like `wheel222SectorList` and `intervalActionList`. I'm leaving those alone. `multiplayer` lives on the response type, which probably mirrors a server payload, and renaming it would reach beyond this file. The list names are already readable enough. Keeping the scope to method-local variables means the edit cannot alter any contract. I also won't change the `sectorObject` closure in the win-sector loop. It is declared inside the loop body, so each lambda already captures its own instance, and renaming the loop variable doesn't touch that.

Edge cases to keep intact are the ones the comments describe. An empty `values` list must still produce three wheel controllers, indexed through `_activePointerIdList.ElementAt` and `_startSectorList`. Each response state must still repeat three times: slots 36, 37 and 38 map to state 12. A zero multiplier must still be treated as 1 before `_bonusResponse.amount` is divided in the finished state. The comparison against `_previousMultiplier` must use the same clamped value, and that same value must be stored back into it. Because every use of each renamed local is in the same method, I need to make sure no occurrence is left on the old name. Compiling will catch most misses, but `num` appears in several methods, so I'll check each method separately.

Nothing else has to change in this file. The other minigames, such as MiniGame14, MiniGame9 and the base MiniGame showdown code, are getting the same kind of local renames in the same pass. Those are independent of this controller.

A test should pin behaviour rather than names. A response whose `values` contain the Jackie jackpot id should yield a finish message with state "win_jp", and one without it should yield "win". An empty `values` list should create three wheel controllers, and a non-empty one should create one per value. The sector list for wheel index 1 should hold 36 entries drawn from `WheelStates[12]` through `WheelStates[23]`, three each. In the finished state, amount 300 with multiplier 3 should show 100, and a zero multiplier should divide by 1. If such checks pass both before and after, the rename is confirmed as behaviour-neutral.